In the laser gun's per-frame player branch, the code that handles having a live target, and the code that handles losing one, sit one indentation level deeper than the `if` they belong to. The `}else{` also lines up under the wrong block. Reading it, the "lost target" path looks like it pairs with the inner fade-in check rather than the target check. I want this block laid out so its structure matches what it actually does, with no change in behaviour. Then the damage ramp and reset logic can be reviewed and edited without misreading it.

When `flag` is `WeaponFlag.Player`, the code checks whether `target` is non-null, alive and has its collider enabled. If so, it raises `toggle` toward 1 and fades the laser alpha in to `toggle * 0.9f`. It then aims via `LaserToTarget` and computes `damage` as `(minDamage + DAMAGE_SPACE * toggle) * damageFactor`. It calls `target.Hurt` scaled by `TimerController.deltaTime` and the player's `damageFactor`, swaps to `fightObj`, and enables the line. Otherwise it resets `toggle` to 0, zeroes the alpha, hides `hit` and `line`, and returns to the idle object and `LaserCatAnimation`.

The problem is purely visual. Everything inside the target check is indented an extra tab, and the `}else{` sits one level deeper than the target check it closes. A reader scanning for which `if` the `else` belongs to can easily pair it with `if(toggle < 1)`. That would wrongly suggest the ramp resets whenever it is full. The compiler follows the braces, not the whitespace, so behaviour is already correct. Only the presentation misleads.

I will shift the whole block left by one level so the target check's body, its `else`, and the closing braces line up with their opening statements. I'm not going to use this moment to pull the fade-in or the idle/fight switching into helper methods, even though the repetition of the alpha-setting code invites it. Mixing a structural refactor into an indentation fix would make the change harder to verify. A whitespace-only edit can be checked simply by confirming no tokens moved. The explanatory comments about the ramp and per-second damage stay attached to the same statements.

The main risk is a brace ending up in a different place. I need to confirm that the brace closing `if(toggle < 1)` stays right after `laser.color = color;`, that the `else` still closes the target check, and that the final brace still closes the `WeaponFlag.Player` branch before `else if (flag == WeaponFlag.Enemy)`. The enemy branch, with its unbraced `if(target0!=null)`, is outside this change and stays as it is. Nothing else in the project should need to change, since no names or signatures move.

A test should pin down behaviour that must be identical before and after. With a live target, `toggle` climbs and damage grows from `minDamage` toward `minDamage + DAMAGE_SPACE`, scaled by the factors. When the target dies, loses its collider or is destroyed, `toggle` drops to 0, the laser alpha goes to 0, and the idle object comes back. While the target stays valid, reaching `toggle >= 1` must not trigger that reset.